When a shader fails to compile or a program fails to link, the error log is fetched and then thrown away, so nobody can see why it failed. The failed GL shader and program objects are also left behind. The compiler and linker messages should be printed, and the failed objects should be cleaned up.

Right now, in myShader's construction path, a vertex or fragment shader that fails to compile has GL.GetShaderInfoLog called on it. The result is discarded, and then the ID is set to -1. The comment says outright that the GL shader object is not deleted. The link-failure branch does the same with GL.GetProgramInfoLog and leaves the program alive. The information is already being fetched, so the fix is to write it to Console.Out. The alternative would be storing the log on the object, but printing matches how the code already reports things. While there, I delete each failed shader when its compile fails. In the program-failure branch I delete the program, plus any shader whose ID is still not -1. Checking -1 first keeps me from deleting a shader twice or deleting -1. The comments need updating to match.

The test should build a shader whose vertex source references an undeclared identifier. It captures Console output through Console.SetOut, restores the previous writer afterwards, and asserts two things: isGood is false, and the log contains the offending name. The exact log wording depends on the driver, so I should probably only check that the identifier appears.